The base element class doesn't supply defaults for the network (impianto) queries. Those queries are a network measure and the element downstream or upstream, plus creating and refreshing the graphical links to origin and destination elements. Every element type should answer them with a harmless default, so generic network and drawing code can call them on any element.

Today the base class in namespace selbeZa ends with a virtual method that returns 0.0 and offers nothing for network traversal or connection drawing. Callers walking the impianto network, or refreshing connections in a csiDrawMode, probably must know the concrete type or cast to ICsiElementoImpianto first. I want neutral virtual defaults on the base instead. getImpiantoProperty(Name, dir, end) returns 0.0, meaning the element carries no measure. getImpiantoNext and getImpiantoPrevious return null for no neighbour. createConnessioni(mode, bForce) and updateConnessioni(mode) do nothing. Subclasses that really belong to a network override them. This fits the sibling base classes, which are gaining no-op defaults like drawSezione and getElementiInterni at the same time.

The main edge case is a traversal that keeps following getImpiantoNext. It has to stop on null, and a 0.0 measure has to read as "absent", not as a real zero. Existing subclasses with methods of the same names still need a look: they may need the override keyword, or they will hide the base method. A test should check that a plain element returns 0.0 and null, and that its connection calls don't throw.